In the WPF list control's auto-column sizing, the local variable holding the scroll viewer's actual width is named `border2`. That name reads as if it were another border and hides what the arithmetic does. It should get a descriptive name, with behaviour left exactly as it is, so the code is easier to maintain.

The sizing block takes the border's child as a ScrollViewer. It reads the viewer's DesiredSize.Width into scrollWidth and its ActualWidth into a local called `border2`. When scrollWidth is smaller, it subtracts scrollWidth from that local and adds the remainder to the width of the column at `_autoColumnId`. The comment's example of 400 against 320 describes the viewer width, yet the code calls it `border2`. That name suggests a second Border sitting next to the real `border` variable. I'm renaming it to `viewerWidth` so the code and the comment say the same thing.

This is only a rename. The comparison stays strict less-than, the subtraction and the addition to the column stay the same, and equal or wider content still changes nothing. I could add a separate local for the difference, but reusing the variable keeps the edit minimal. No other code should need to change. A behaviour test would confirm the auto column grows by the difference and stays fixed when the widths are equal.